The Twitter sign-in control sometimes fails to open the Twitter authorization page. When that happens, nothing is shown and any error is silently lost. The page should load reliably. If getting the authorization address fails, the user should see a message explaining why instead of a blank browser.

Right now backgroundWorkerNavigate_DoWork just calls NavigateToTwitter on the worker thread. I should still check that method's body. It probably both fetches the authentication URL and drives webBrowserTwitter, and touching a WebBrowser control off the UI thread is unreliable. Also, the worker has only a DoWork handler wired up. Any exception thrown in DoWork is captured by the BackgroundWorker and never surfaced, so a failed fetch just leaves the browser empty.

I'm splitting the work. The slow network call, twitterManager.GetAuthenticationUrl, stays on the background thread, and only the Navigate call is marshalled back with Invoke. That is better than running everything on the UI thread, which would freeze the form during the request.

Then I'm adding a RunWorkerCompleted handler and subscribing it next to the DoWork subscription in the initialization code. It shows e.Error.Message in a MessageBox owned by the control. It skips this when the control is already disposed, because the form may close before the request returns. One gap remains: Invoke on a disposed control would itself throw, and that exception lands in e.Error as well.

A test should cover two cases. A URL failure should raise one message. A successful fetch should navigate on the UI thread.